In the button script, the code that parks the button off-screen writes its z coordinate as `00` in two places. It works, but it reads like a typo. The literal should be written plainly so the code is cleaner and nobody has to wonder about it. This is part of a wider tidy-up of small redundancies across the project.

In two places the button script moves itself off-screen instead of disabling itself, by setting transform.position to new Vector3(0, 10, 00). One is the start-of-play path, just after the Ball sprite is set to "win1" and the Ball is placed at z = -2. The other is the path that resets the sprite to "Begin". The `00` is just the integer zero, implicitly converted to float, so it produces exactly the same position as `0`. Behaviour does not change. Only readability does: a stray double zero makes a reader wonder whether a digit is missing or something else was meant.

I'll write it as a plain 0 at both sites and leave the y offset of 10 alone. The comment explains that the off-screen parking is deliberate. Other cleanups of the same kind are happening alongside this one: two duplicated assignments, a doubled semicolon, and over-qualified names. I won't expand the scope here. Since the resulting value is identical, no new test is needed. At most I'd check that the button still ends up at (0, 10, 0) on both paths.